The diagnostics screen no longer builds against the reworked database API. Calls that upgrade the database, open a read-only transaction, read the users and activity records, and run the health check use overloads and parameter names that no longer exist. Bring these call sites in line with the current API so that the diagnostics tools (upgrade, CSV export, health check) keep working as before.

The diagnostics view model calls the database layer in three places. It calls `db.Upgrade(DataContext)` after the partial check passes. It opens `db.BeginTransaction(DatabaseAccess.ReadOnly, ownThread: false)` and runs two `db.Select(transaction, source)` reads for users and activity. It calls `db.CheckHealth(level, asQuery: false, status)`. The database API has changed, so all of these fail to compile. `Upgrade` now wants an execution status. `BeginTransaction` no longer has an `ownThread` argument. `Select` takes an explicit record range. The named argument on `CheckHealth` is now `silent`. The backup view model has the same breakage and passes `false, ExecutionStatus.None` to `CheckHealth`, so I am following that pattern rather than adding wrapper overloads back into the database layer.

For the upgrade I pass `ExecutionStatus.None`, because this path reports no progress of its own. For the two reads I pass a fresh `new RecordRange()`. This probably means "all records", which is what the export needs, but I still need to check that a default range really is unbounded. If it is, the CSV keeps every user and every activity row, and the rows stay sorted by `ActivityOn`. The health check keeps `false` and its `status` object, so progress is still reported. A test should confirm that an export over a populated database still returns all rows in date order.